Today the Octagri link helper can only produce a link to a company record. We now expose Octagri orders (opportunités), BAFs and geographic locations in our own objects, and each needs a clickable link to its record in Octagri. A missing identifier should give no link rather than an error or a broken link.

The helper class currently builds an enterprise link by joining "entreprise/" with the escaped, trimmed external id onto OctagriUri. Orders, BAFs and lieux géographiques have no equivalent. The new CommandeOctagri object has to expose LienHttpOctagri, which the tests expect to end with "/opportunite/" followed by the order id, and BAF and location objects probably need the same. I want one small shared function per record type, each following the enterprise pattern: return Nothing when the id is null or empty, otherwise trim it, escape it with Uri.EscapeDataString and resolve it against OctagriUri. I keep separate named functions instead of a single one taking a path segment, so callers can't mistype a segment.

One edge case: an id made only of spaces passes the IsNullOrEmpty check and produces a link with an empty last segment. I keep that behaviour because the existing enterprise function works the same way. The order, BAF and location objects still have to call these functions. A test should check the path suffix for each kind of record and check that a null or empty id gives Nothing.